The physics-budget test in MotionLightingTests no longer matches how the game behaves. It builds an unloaded game and takes an extra intermediate move before the teleport. It also reads the step budget before the budget has started the frame. I want the test to exercise a normally loaded game and a single large teleport, and to check the reset and budget where they are really decided.

Physics_budget_paces_tiers_replays_and_resets_on_teleport currently constructs Game(load: false). Once availability depends on models having loaded, as the new availability test suggests, an unloaded game is probably the wrong setting for a rig test, so the plain Game() constructor fits better. The test also moves the root to 1.5 m, runs 0.2 s, then jumps to 20 m and runs another 0.2 s before asserting tier 1 and (resets, FixedStepBudget) == (1, 2). The 1.5 m hop adds nothing. The 20 m jump alone exceeds the 2 m reset threshold and should push the LOD to tier 1.

I'll drop the intermediate move and run 0.22 s after the teleport. That is slightly past 0.2, probably so the tier-1 interval of at most every 0.05 s has clearly elapsed. The budget value is probably only computed inside Begin, so the tuple assertion has to follow Begin returning true, not precede it. The remaining steps stay as they are: a follow-up Begin after 0.02 s is refused, then a longer run.